The menu tests have no coverage for the rewarded ad button. When no rewarded ad is loaded, the button has to stay hidden. If the player still triggers the ad selection, the flow must end as a failure and grant nothing: no soft currency reward, no bump to the ad shown count, and the button stays hidden afterwards. We want a test that pins this behaviour down. It matters because a regression here would hand out free currency or skew ad analytics. The test should also check that the reported analytics status says the watch failed.

Today the test helper that builds a menu creates a GameObject, adds the component while the object is inactive, and then fills every public instance field of type GameObject (and presumably other widget types) before activating it. RewardedAdButtonController keeps its widget references, such as adButton, as private fields marked with SerializeField rather than public ones. The helper never sees those fields, so the controller would wake with null references and the test could not observe the button. I will widen the reflection to include non-public fields and skip any non-public field that lacks SerializeField. That mirrors what a scene actually fills in, and it leaves other private state alone. Filling every private field would be wrong, because it could overwrite internal state with dummy objects.

The failure outcome is only visible through what the controller logs. I expect it to write an analytics-style JSON payload to standard output, probably through a logging path that ends up on Console in this engine harness. So I need a small helper that swaps Console.Out for a StringWriter while an action runs and restores the original in a finally block. The restore has to happen even when an assertion or exception fires inside, so later tests are not affected.

The test reads adButton through reflection and runs the engine a couple of frames. With no ad ready, the button should be inactive. Inside the capture, the test sends OnRewardedAdSelected and runs a few more frames to let any coroutine or callback settle. It then asserts that the output contains "adWatchedStatus":"Failed", that the SoftCurrency balance in ProfileWallet is still zero, that the AdShownCount pref is still zero, and that the button is still hidden. I still need to check that the exact JSON key spelling and the PlayerPrefs key match what the controller writes.